The local variable that holds the minimum highlight radius in the highlighting routine is called `pernaMin`. That name ("cushion" or "padding") does not describe what the value is. It is a lower bound on the radius of the marker circle. Please rename it so it matches the radius it bounds and the nearby comments, with no change in behaviour.

The routine computes a minimum radius from the current view. It sets the value to `vt.Height / 60.0`, or to 0 if reading the view throws. For each element it then takes the larger of that minimum and 0.6 times the longer side of the element's extents. The comments call this value "raza minimă", but the variable is named `pernaMin`, which suggests padding added around the extents rather than a floor on the radius. Someone reading `Math.Max(pernaMin, …)` could reasonably think the value is added somewhere. I will rename it to `razaMin`, which pairs with the `raza` it bounds.

This is a pure rename. The declaration, the assignment inside the try, the fallback in the catch and the single use in the `Math.Max` call all change together. The division by 60, the 0.6 factor and the later substitution of 1 for a zero radius all stay as they are. I'll search the rest of the method and file for any other reference to the old name, which is probably local only. No new test is needed beyond the existing build. If tests exist, they should still show the same radius for a point-like object and for a normal extent.